The diagnostic terminal view for IO-Link in the ixxx diagnosis dialogs does not build. It compares signal pool types against `SignalPoolType.Boolean` and `SignalPoolType.Float32`, but the project's `SignalPoolType` names its kinds Binary and Analog. As a result, the diagnosis dialogs cannot be built or opened.

The wanted outcome is that the diagnostic terminal control compiles again and behaves as before:
- every binary signal pool on an input or output gets a binary flow row;
- every analog signal pool gets an analog flow row;
- binary input blocks still list their binary signal consumers.

Today the control walks the input signal flows and then the output signal flows. For each flow that has a `SignalPool`, it checks the pool's type. A binary pool takes the next entry from `BinarySignalBlockList` through `binaryIndexUsage++`, but only while the list's Count is greater than that index. An analog pool takes the next entry from `AnalogSignalBlockList` through `analogIndexUsage++`. For inputs, each found binary block is paired with a flow control in `binaryInSignFlowControlList`. For binary outputs, the control goes into `binaryOutSignFlowControlList`. `GetSignalConsumer` likewise checks whether an `InputSignalBlock` is binary; if so, it returns `_binarySignalConsumer`, which it fills once from `ioLinkStrategy.GetBinaryIoLinkSignalConsumer(_device)`.

All of these checks name `SignalPoolType.Boolean` and `SignalPoolType.Float32`. The enum the rest of the project works with probably only has Binary and Analog, so every one of these comparisons fails to compile. I checked whether the two old names could mean anything other than binary and analog, and they cannot. Each branch indexes straight into the list of that kind, and `GetSignalConsumer` goes to the binary consumer.

I could add Boolean and Float32 to `SignalPoolType` as aliases, or compare against raw values. Either would touch a shared contract, or hide the meaning, just to suit one dialog. Using the existing names keeps the five comparisons semantically identical. The bounds checks, the counter increments and the order of branches stay exactly as they are. A pool of any other type still matches neither branch and is skipped, as before. A flow whose pool is null is also still skipped.

The control needs more than the renamed comparisons to build. It calls diagnostic forms of the rows' `Initialize` that hand off to the rows' own view-only initialisation. It also reads a `NotConnected` text from the parameter dialogs' resources, which must be visible to the diagnosis assembly. I still need to look at whether `binaryIndexUsage` and `analogIndexUsage` are reset between the input loop and the output loop, but that is outside this fix.

A test should pin down the following on a device with mixed pools:
- binary pools produce binary rows and analog pools produce analog rows, in order;
- when there are more pools than blocks, row creation stops at the list's Count without error;
- `GetSignalConsumer` returns the binary consumer for a binary block, and calls the strategy only once.